The live readings panel in the main window calls the device object as if it were a function, VDSDevice(False) and VDSDevice(True), to get the pressure units. It needs to pass the actual gas pressure unit for the main and auxiliary channels. Then the pressure and aux pressure labels are formatted in the device's real units.

In the block that fills frmMain from lData, volume and temperature go through the device's unit properties, VDSDevice.VolumeUnit and VDSDevice.TemperatureUnit. The two pressure lines are different. They pass VDSDevice(False) and VDSDevice(True) as the unit argument of FormatPressure. That indexes or invokes the device object itself, probably a leftover from when the property name was dropped. What it yields is unclear, and it is not the pressure unit. The labels therefore risk wrong units, or no compile at all.

The fix is to name the property. I will call VDSDevice.PressureUnitGas(False) for the main pressure and VDSDevice.PressureUnitGas(True) for the aux pressure, which keeps the Boolean's meaning of aux or not. The empty string, Nothing and the measChar suffixes stay as they are. I still need to check that PressureUnitGas exists on the device interface with that Boolean parameter, including in the new CInline845 class. A test should show a device reporting psi on one channel and another unit on aux, and check that each label formats in its own unit.